When the report is viewed one operation page at a time (not exported, with "operacaoPagina" set), every page reports the wrong position: its index restarts at zero and the last-page flag is wrong. Page navigation needs each page's real position among all operation groups.

Right now each page's indexPagina comes from paginas.Count, and ultimaPagina checks that count against grupos.Count - 1. That only works when every group is rendered. When operacaoPagina is set and we are not exporting, the branch that reads it narrows grupos to the requested operation, probably to a single group. So paginas.Count is 0 for the first rendered page, and ultimaPagina compares against the narrowed count. The client therefore always sees page zero, and the last-page flag is computed against the wrong total.

My fix is to keep a reference to the complete list, todosGrupos, before that branch runs. Each page then takes its index from todosGrupos.IndexOf(grupo), and ultimaPagina becomes index == todosGrupos.Count - 1. This relies on two things I need to confirm. First, the branch must reassign grupos to a new list rather than change it in place. Second, the filtered groups must be the same objects that are in the full list, or IndexOf returns -1. Export and unfiltered runs should give the same results as today. A test should request the middle and final operation pages and check both the index and the flag.